When a child doll is killed before the main doll, it keeps acting until it is removed. In particular, it can still finish a swing at the player and deal damage. Once dead, a child should drop nothing and stop affecting the player, so that killing it actually ends the threat.

Right now Update runs MasterLogic on the master client whenever the doll is ready, and it never checks whether the EnemyHealth is dead. A child killed partway through its Attack state lingers for a moment before removal. During that time its AI keeps ticking, so the attack can still land on the player. I'll gate MasterLogic on the health not being dead, and also allow the case where there is no health component. That stops all AI in one place, which beats patching the attack path specifically, and covers whatever else the AI would do during the linger.

The test splits a doll and stuns the main so only the child acts. It places the player next to the child, waits until the child reaches Attack, then kills it. After 0.95 seconds it asserts that no orbs exist and that player health is still 100. That pins down both "drops nothing" and "deals no damage". Separately, ApplySize should restore the prefab's impactHurt at size 0 rather than leaving it on after a small size, so I'll capture it alongside the other big values.